The car-selection screen's banner code refers to banner sizes as AdSize.Leaderboard, AdSize.IABBanner and AdSize.Banner. The other ad screens, such as the worlds screen, use the constant names IAB_LEADERBOARD, IAB_BANNER and BANNER. The car-selection screen should use the same banner-size names as the rest of the project so it builds against the ad library the project targets. Banner selection and the button offsets should behave exactly as they do now.

In calculateBannerType, the code picks the widest banner whose width times DisplayMetricsAndroid.Density fits inside Screen.width. The check is a strict greater-than-zero test against 728, then 468, then 320. If none of them fits, bannerType keeps its earlier value. setButtonsPosition then maps the chosen size to a height of 50, 60 or 90 scaled by density and places the buttons that far above the bottom edge. The trouble is only the identifiers. This file uses Leaderboard, IABBanner and Banner. MundosPubli is moving to IAB_LEADERBOARD, with IAB_BANNER already in use there. So the AdSize this project now compiles against probably exposes the upper-case names. The mixed-case members probably no longer exist, and this file would fail to build.

I will rename the references and change nothing else. MundosPubli uses a margin of more than 10 pixels, while this file uses more than 0. Aligning those thresholds is tempting, but it would change which banner a borderline screen gets, and that is not what this task asks for. The comment that names the leaderboard in the 1456-pixel example also needs the new name so it matches the code. The Equals comparisons in setButtonsPosition must use exactly the same constants that calculateBannerType assigns. Otherwise no branch matches and pixels silently stays 0.

A test should pin down the mapping for each size. At density 2, a width above 1456 should give IAB_LEADERBOARD and a 90-dp offset, and narrower widths should fall through to IAB_BANNER and BANNER. Other Publi scripts still need a look for leftover old names.